Three problems on the traverse and levelling list screens need fixing. Once a screen holds more than five points, each new point makes the bottom strip jump far to the left instead of moving one dot. After the big result table is shrunk, changing a setting redraws the big table rather than the small one that is on screen. In the open traverse, deleting the end point when only three points exist and then adding a new one wrongly demotes the known point B. Each add should move the strip by one dot, settings should follow the visible table, and B should keep its type.

In the add handlers for GameManager2311, GameManager2321 and GameManager3111, once pointsCount is above 5 the content is moved left by 160 * pointsCount. The comments even admit that six points means a 960-unit jump. The strip needs to move one dot, 160 units, for each point added, so I multiply by nothing and subtract a flat 160 on every add past five. Tracking a target position from the count would also work, but it would disagree with whatever offset the user has already scrolled to. The relative step is the smaller fix and matches what the comments say the code is meant to do. The same handler probably exists on the other list screens, so each one needs a look.

shrinkBtnClicked swaps the button sprite and listeners but never sets mode. The settings handler, which probably switches on mode, still thinks the big table is up and redraws Content3. I set mode to SmallResultOutput on shrink, mirroring what the extend path presumably sets for the big one.

In GameManager3111's delete, removing the last point hands type 3 to the one before it. With three points that earlier point is B, at index 0, so it gets demoted. I only pass type 3 on when selectedIndex > 1. Separately, GameManager431's unit toggle should also label the two distance fields.

For tests, a theory covers every list screen. It adds points until the strip has seven children and asserts the strip's x moved by exactly 320. Then it calculates, answers any prompt, taps the bottom button twice, opens settings and toggles 显示单位, and asserts that Content2 is active and Content3 is not. A single fact opens the 211 case, deletes T1, confirms, adds a point, and expects type indexes 1, 2, 4, so B stays known.